The ability code is full of explicit casts: (Fix)2L, (Fix)40L and (Fix)10 around plain integer literals, and (Vector2) around fixed-point positions handed to Puff effects or Unity vectors. They make the gameplay math hard to read and easy to get wrong. The code should be able to use bare integers and pass positions directly, with the same behaviour, so that ability code stays short and readable.

In the bungee cord, the rest length is built with Fix.Max((Fix)2L, …) and the break check compares dist against (Fix)40L. LateUpdate casts a.Position and b.Position to Vector2, and the snap effect casts Position before calling Puff.Ring. The other ability files have the same pattern: (Fix)8, (Fix)6 and (BoplFixedMath.Fix)10 next to plain ints, and (Vector2)Position or (Vector2)me.Position at each Puff call. The casts are needed only because the fixed-point type and the vector types lack the implicit conversions and mixed-type operators that would let ints and positions flow through. That support probably goes into the fixed-point and vector types themselves, or into Puff overloads taking Vec2. Those files are not part of this edit and still need a look.

I am keeping every fractional literal such as (Fix)0.6 and (Fix)0.5 explicit, because an implicit double-to-fix conversion would hide precision loss in deterministic math. Only integers, which convert exactly, and Vec2-to-Vector2, which is display-only, get implicit paths. A Fix-to-int conversion should stay explicit, because it truncates. A test should confirm that Fix.Max(2, x), comparisons such as dist > 40, and multiplying a Vec2 by an int give bit-identical results to the old cast forms, and that rest never drops below 2.